Inside the try block of the image save routine, the code that shows the save dialog, copies the file to the chosen name and extension, and deletes the temporary folder sits at the same indentation as the try itself. That makes it hard to see what the try and catch cover. Please reformat the block so its nesting is visible at a glance. Behaviour must not change: same dialog, same copy per extension, same folder deletion, same exception handling.

Right now the body of the try is flush with the try keyword. It holds the `sfd.ShowDialog() == DialogResult.OK` check, the split of `sfd.FileName` into a base path `s2` and an upper-cased extension `s3`, the switch that copies `filePath` to `s2` plus ".Jpeg", ".BMP", ".PNG" or ".TIFF", and the `System.IO.Directory.Delete` call on the folder part of `filePath`. The only way to tell that the delete runs whether or not the dialog was confirmed, and that the catch covers it, is to count braces. This is purely a readability problem. The code runs correctly.

The fix is to indent everything inside the try one level deeper and leave the tokens alone. I am not restructuring anything. I am not moving the delete into a finally, fixing the extension casing, or handling a file name with no dot. Each of those would change what the code does, and this task is about layout only. A similar cleanup elsewhere in the project unwraps a needless brace block in a hex-formatting switch case. That change is also layout only and does not affect this one.

Nothing else needs to change, because the braces pair up exactly as they did before. The one thing to check is that the `Directory.Delete` call stays outside the `if` and inside the try, so it still runs when the user cancels. A quick manual check covers it. Confirm the dialog with each of the four file types and then cancel once. In every case the copy should behave as before, and the temporary folder should still be removed.